The Oracle bulk loader's row writer does not line up with the loader and writer base it is meant to serve. Its override names differ from the base members, the error-event check reads the handled flag with the wrong syntax, and the per-row setup (prepare the table and INSERT, then advance to row 0) runs in the finish hook while the start hook does nothing. A load that goes through the array-bound INSERT path should prepare itself when it starts and accept typed column values. Handled errors should still be suppressed and nothing extra should run at the end.

Today the constructor sets the row index to -1, and its comment says the AdvanceRow in Finish brings it to 0. Finish calls Initialize2 and then AdvanceRow, while Initialize is an empty override. The loader side now creates a BulkInsertWriter on the first value and calls wrapper.Initialize() right away. At the end it only calls SetDirectPath(!failed). With the hooks as they are, the INSERT would never be prepared before values arrive, and the first row would be written at index -1. The setup body therefore belongs in Initialize, Finish becomes the empty hook, and the constructor comment should name Initialize.

I could leave the bodies where they are and have the loader call Finish at start instead. That would make the hook names mean the opposite of what they say, and the loader's new flow already uses Initialize. The typed setters SetInt, SetDouble, SetNumber, SetString, SetDateTime and SetInterval probably don't match anything the base declares. Renaming them all to SetValue overloads keeps the parameter types (int, double, OracleNumber, string, DateTime, OracleTimeStamp), so the compiler picks the right one from the value type. Why the OracleTimeStamp setter was called SetInterval is unclear, but its parameter type stays the same.

A few other names follow the base too. SetColumnValue becomes SetRowValue, and IsColumnSupported2 becomes IsColumnSupported. IsHandled on OracleErrorEventArgs is read as a property in both error paths, matching the property-style access the insert builder now uses for Tag, Name, DbType and Parameters. Behaviour in those paths stays the same: the event is raised with -1, -1, a handled error returns, and anything else is rethrown. SetValueOrNull still marks the row as in batch after storing the value. I still need to check that the base really declares these exact signatures, and that nothing else calls the old names.

A test should show that the first value after a load starts lands in row 0 and that the INSERT is built before it. It should check that ending a load does no extra work in Finish, and that each typed value reaches the matching SetValue overload. It should also check that a handled error event stops the rethrow, while an unhandled one still propagates.